When raising rates would push the upload (primary) rate to the interface speed, RaiseRates currently leaves the download (secondary) rate unchanged too. Lowering already treats the two rates separately, so raising is inconsistent. The download rate should still rise when only the upload rate is capped.

The rates test walks an owner's manual bandwidths through raise and lower steps. At an upload of 95, a step of 5 would reach the interface speed. Today the expected download stays at 25 after that blocked raise, so the whole raise is dropped. Lowering works differently. When 7 − 5 would go below the floor, the upload stays at 7, but the download the old expectations imply keeps falling. So the primary rate's limit decides the secondary rate's fate only when going up. I probably want RaiseRates to check each rate against its own limit and apply the step wherever it fits. Skipping the raise only when both rates are blocked would still be wrong for the primary rate.

The expectations in the test move with this. After the capped raise the download reads 30. Lowering from 12 to 7 gives 25. The floored lower still takes the download to 20, which I'll now assert on the owner directly. The rejected SetSecondaryRate(101) then leaves 20. The test should pin both the new rise and the fact that the secondary rate is still refused at or above the interface speed.